The format converter (格式转换) always opens each file from disk. When a workbook is already open in Excel, it either collides with the open copy or ignores the edits that haven't been saved. It then closes the user's own window. Conversion should use the open workbook's current contents and leave that workbook open.

For each .xlsx or .csv file with no converted counterpart, the loop in 格式转换 calls app.Workbooks.Open(f), runs SaveAs to the other format (6 for csv, 51 for xlsx), and then closes the workbook. If the user already has that file open, there are two problems. The user's edits are not what gets exported. Worse, SaveAs followed by Close would rename and then shut the user's workbook. To fix this, I first look for the file in app.Workbooks by comparing FullName with the full directory plus the file name, and only open it when no match is found. I can't just skip Close for an open workbook the way the printing and extraction tools do, because SaveAs renames the workbook itself. So when the workbook is open I copy its ActiveSheet into a new workbook, take app.ActiveWorkbook, and SaveAs and Close that copy. The original stays untouched.

The same lookup belongs in 提取数据, 合并同名表 and 查找文件打印, where an open workbook is simply not closed. A test should leave b.xlsx open with an unsaved edit and check two things: the csv contains the edited value, and the same workbook object is still registered under "b.xlsx".